The VAT return form code refers to invoice and deduction data types through the old per-form report namespaces. These types, such as issued and received invoices and the additional-deduction record, are being moved to one shared VAT return forms namespace. The Mediator must keep compiling and working after the move. It should still refer to these types by the short names it already uses, so its body stays readable and unchanged.

Mediator currently pulls in eTax.Data.Report.DOM.T010511, T010323 and T160611, plus eTax.TaxForm.T061001.T061001005.R061001005, but the invoice types it uses under the short names jxFp and xxFp came from eTax.Data.Report.DOM.T061001. These are jxfpdata, xxFp, jxFp and SBZzsJcdlqyWgxpTzVO. Those types now live in eTax.Data.Report.DOM.VatReturnForms under descriptive names like IssuedInvoiceData, ReceivedInvoice, IssuedInvoice and VatAdditionalDeductionVO. So the old namespace imports either no longer resolve or no longer supply these types. I could rename every use in the body to the new type names. Instead I'll add using aliases that map the old short names to the new types, as the sibling files Mediator_201904 and UserControl061001099_fpsj do. That keeps the body untouched and consistent with the rest of the form code.

I drop the three DOM imports and the R061001005 import. I need to check that nothing else in Mediator still needs a type from them. I also need to check that the aliases don't clash with any type of the same name still reachable through the remaining imports, which would make it ambiguous. Other mediators and user controls get the same treatment. The test that matters is a full build, followed by a return whose invoice totals come out the same as before.